The dressed wrestler builder does simple things in roundabout ways, which makes it harder to read and maintain. The constructor fills a throwaway local dictionary of body-part names and copies it into the field afterwards. The white-tint check carries a needless explicit cast. Several values live in one-use temporaries, and one of those has stray tab indentation. I'd like this tidied so the code says what it does directly, in the same style as the matching cleanup in the assets manager and custom info code. Builder behaviour must not change: same part mappings, same tint handling, same materials.

Right now the `CustomDressedWrestlerBuilder` constructor creates a local `DictBodyParts` and adds eleven entries to it, one per customization type from `Elbow` to `TattoArm`, each mapping to its `ch_*` part names. Only after that does it assign the local to `_kDictPartNames` and create `dictTextureItemsProps`. The local has no other purpose. I'll create the dictionary straight into `_kDictPartNames` and add the entries to the field. The base constructor runs before this body either way, so the order of initialization seen from outside is the same. The one difference is when `Add` throws partway through: the field would then be partly filled and not left unassigned. That exception escapes the constructor anyway, so nobody ends up holding the object.

In the tint path, the early return for "no tint" compares `Color.white` with `(Color)color32`. I'll drop the cast and let the comparison go through the implicit conversion from `Color32` to `Color`, which is probably what the explicit cast calls anyway. The result is the same: an opaque white `Color32` still turns into white and still skips loading the mask texture. I should check that no other overload of `==` gets chosen once the cast is gone. If the compiler picked an unexpected operator, the white short-circuit could quietly stop working.

The texture-combining loop builds a `RenderTextureCombiner.MulTexProperty` into a local `mtex`, whose first line has a stray tab, and then adds it to `textureProperties`. Next it stores a `TextureCombiner` in `tcomb` only to call `Apply()` on it. Both temporaries can be inlined. The property initializer keeps the same `name`, `tex` and `bump` values, and the combiner still gets the same `material` and list. Because the combiner is never used after `Apply()`, nothing else needs the reference. In the material-swap code for `Zero_skin`, `srcmat` holds `sourceRen.Last().material` just to pass it to `newmat.Add`. Inlining it keeps the same evaluation: `Last()` is still called once at that point, and on an empty sequence it throws just as it does now.

I'm not pulling the part-name table out into a static readonly field or a separate helper, even though the leading `_k` in the name suggests a constant. Changing when or where the table is created is more than a readability fix, and code elsewhere may depend on it being set per instance. Keeping it in the constructor keeps this change purely local.

The companion edits follow the same idea. In `AssetsManager`, `FindHead` and both `FindItem` overloads return the `_items.Find` result directly, and `FindHead` still applies `as CustomizationItem`, so a non-matching type still gives null. In `CustomInfo.SetCategory`, the `0 == (int)itemSubTypes` guard becomes a comparison with `BaseItem.ItemSubTypes.None`. That is only equivalent if `None` has the value zero, so I need to confirm that in the enum before relying on it, and the doc comment will be reworded to match.

A test should fix the behaviour that has to survive. After construction, `_kDictPartNames` should hold exactly the eleven keys with their listed part names, for example `Trousers` mapping to `ch_pelvis`, `ch_shin` and `ch_knee`. A white `Color32` should return before any mask texture loads, and a non-white one should go on. The combiner should receive one property per texture item with the right bump map. Materials whose name contains `Zero_skin` should be replaced by the last source renderer's material.